The truss components in ZenviNia.GH.BullAnt refer to the truss type enum as a partial name, `Structure.Truss.TRUSSTYPE`. Inside their namespace that name does not reliably resolve to `ZenviNia.Structure.Truss.TRUSSTYPE`, so the components do not build cleanly. Every truss component should refer to that enum without ambiguity. The Type input's names, defaults and casting behaviour should stay exactly as they are.

This component sits in ZenviNia.GH.BullAnt and names the truss enum as `Structure.Truss.TRUSSTYPE` in four places. It builds the Type input's named values from `Enum.GetNames`, seeds `eType` with WARREN, and casts the integer from input 4. C# resolves that partial name by walking outward through the enclosing namespaces. If some nearer `Structure` exists under ZenviNia.GH or ZenviNia.GH.BullAnt, the lookup stops there and never reaches ZenviNia.Structure. I think that is probably what breaks the build, but I still need to check which symbol captures it. The enum itself is `ZenviNia.Structure.Truss.TRUSSTYPE`, with WARREN, PRATT, HOWE, VIERENDEEL, BROWN and ONEDIR.

I'll write the name out in full from `ZenviNia`. A global alias `Truss = ZenviNia.Structure.Truss` also exists, and `Truss.TRUSSTYPE` would be shorter. But a member called `Truss` in an enclosing namespace would shadow that alias just as easily, so the full name is the more robust choice. The same edit has to go into each sibling truss component. Some of them default to WARREN and others to PRATT, and those defaults must not change.

Behaviour stays the same. Out-of-range integers still cast without throwing, and the default value of 1 on the Type input still maps to PRATT. A check should confirm that the project compiles. It should also confirm that the Type input lists the six enum names by index, and that an unconnected Type still gives each component its own default.